Many compiled-out duplicate blocks in the Bridgemate3Communicator partial class carry a note saying which file holds the live copy of the method. Those notes name files by bare numbers, such as Bridgemate3Communicator.9.cs or .16.cs. That tells a reader nothing about what is in the file, and the notes go stale once the partial files get descriptive names. Every such note, in this file and in the other partial files, should name the right file by its descriptive name, so maintainers can find the active implementation. Behaviour must not change.

This file has a run of blocks wrapped in `#if false`. Each is a compiled-out copy of a method whose active version lives in another partial file of Bridgemate3Communicator. Examples are AckAsync, HeartbeatAsync, GetBatteryLevelAsync, GetRegionChannelAsync, SetRegionChannelAsync, SetEndpoint, GetEndpoint, SoftResetAsync, ResetAndRebootAsync, RebootServerAsync, DownloadServerUpdateAsync, UpdateServerAsync and SetDateTime. Each block opens with a comment of the form "repeats X of Bridgemate3Communicator.N.cs". Because the blocks never compile, that comment is the only thing tying a dead copy to its live counterpart.

The trouble is that N is just a number. The partial files are getting descriptive names, so every numbered reference is about to point at nothing. I want the comments to follow the files: 9 becomes Acknowledgement, 13 RegionChannelAndWifi, 12 DownloadServerUpdate, 17 ServerSettings, 16 ServerControl and 20 UpdateServer. The other partial files use further mappings: 18 to PlayerSwap, 14 to Initialization, 11 to Deletion, 2 to WifiAndVariables and 19 to SectionsAndParticipations. The mapping has to be one-to-one and applied the same way in every file. Otherwise two comments that once pointed at the same file would now point at different ones.

I considered two alternatives. One is to delete the disabled duplicates outright. That is a larger call about dead code, and it is not what is being asked. The other is to drop the file name and keep only "repeats X". That loses the navigation hint, and the hint is the comment's whole value. Keeping the wording and changing only the file name keeps the edit mechanical and easy to review. The code inside the blocks, including the quirks the doc comments describe, stays exactly as it is. For example, ResetAndRebootAsync reports SystemError, DownloadServerUpdateAsync reports OK with success false, and SetDateTime ignores its arguments.

Some of the new names do not obviously fit the methods they hold. GetBatteryLevelAsync and GetEndpoint point at DownloadServerUpdate. HeartbeatAsync points at RegionChannelAndWifi. UnregisterServer points at PlayerSwap, while RegisterServer points at ServerControl. Each old number carried exactly that pairing, so the mapping is faithful. Still, I should open each target file and confirm the method really lives there rather than trusting the number alone. If one does not, the comment was already wrong, and I should say so rather than carry the error forward.

This is not limited to this file. The same comment pattern appears in the other partial files, covering UpdateBoardResultsAsync, AckNewEventDataAsync, SetBarOrdering, SetDateTimeLocked, RegisterServer, UnregisterServer, InitializeBoardResultsAsync, UploadExternalPlayerData, DeletePlayerAsync, DeleteMovementAsync, BeginUpdateAsync, DeleteParticipationsAsync, InitializeBridgematesAsync, UpdateSectionsAsync, UpdateParticipationsAsync and InitializeEventAsync. All of them need the same treatment in the same pass. The file renames themselves need to land together with these comment edits.

There is no runtime behaviour to test, because everything touched sits inside `#if false`. What matters is that the project still builds as before and that no numbered reference survives. A search for a comment naming Bridgemate3Communicator followed by a number and ".cs" should come back empty. Beyond that, a check could parse each "repeats X of F" comment and assert two things: that F exists among the partial files, and that it defines a member named X. That would catch both a missed rename and a wrong mapping.